The Terceirista order code still depends on the old `AcessoDados` namespace. It no longer builds cleanly against the consolidated `lormero.Negocio` / `lormero.AcessoDados` layout. It should compile against that layout and keep producing the same expedition XML and box lookups.

This file imports the bare `AcessoDados` namespace and creates `clsRelatorios` unqualified in two places. Both places sit in the expedition/reservation XML loops, where the product's boxes are looked up after an element is closed. Now that the data-access layer lives under `lormero.AcessoDados` and business classes sit in `lormero.Negocio`, the bare `using AcessoDados;` is probably stale. It probably no longer resolves, or it makes `clsRelatorios` ambiguous.

I'll drop that using and fully qualify both instantiations as `lormero.Negocio.clsRelatorios`. I'm not adding a new using, because full qualification makes it unambiguous which type is meant, whatever else is imported. The rest of the file needs a check for any other type that came only from the old namespace. The logic stays the same, including the `cd_produto` DBNull/`Int32.MinValue` guard. A test should generate the reservation XML for rows with and without a product code and compare it to the current output.